When saving a roster shift fails, the save button handler silently swallows the exception. The success label stays visible with whatever text it had before, possibly an earlier "saved successfully" message. The user should instead learn that the save failed and why, and no stale success text should remain.

Right now btnSave_Click makes lblsuccess visible before doing any work. It then runs the save steps inside a try block, and on the success path sets the label to "Roaster Shift Save Successfully". The catch takes a bare Exception and has an empty body. Any failure therefore disappears, and the visible label keeps its previous text. After an earlier successful save, that text is a success message for something that did not happen.

The smallest fix is in the catch itself. I'll bind the exception, clear lblsuccess.Text, and show ex.Message in a MessageBox. That fits the handler's existing way of talking to the user.

I could instead set Visible only after success. But the label is already shown up front, so clearing its text on failure is enough to stop it misleading anyone, and it keeps the flow the same. I'll also update the comment at the top of the handler to describe the new behaviour. Any steps that already ran before the exception are not rolled back here; that probably needs a separate look.

A test should save successfully, then force a failing save. It should check that the label text is empty afterwards and that the error message is shown.